Several identifiers across the shared helpers, the Android permission interface, and the view models are misspelled. Examples include ShowOkCancelMeesage, ShowOkMeesage, GetExternalStoragePermision, DeleteConfiCommandExecute, FileNotSeleted, HystersisTempTouchEndedCommand and CounterRecivedCallback. The misspellings make the code harder to search and read, and new call sites tend to copy them. Correct the spelling everywhere these names are declared or used, and keep all behaviour exactly as it is.

In this view, configuration deletion lives in DeleteConfiCommandExecute, which is called from the action handler when action.Data equals Pt41Strings.Delete. The import path goes through permission.GetExternalStoragePermision, the file-not-chosen error shows Pt41Strings.FileNotSeleted, and delete confirmation calls DialogsManager.ShowOkCancelMeesage. None of these names is wrong in behaviour, only in spelling. A C# rename has to reach the declaration and every caller in the same change, or the build breaks. So this file is only one part of the work. The DialogsManager helper, the IAndroidPermissionGetter interface and its Android implementation, and the string resources behind Pt41Strings all have to change together with their uses.

I am not adding obsolete forwarding aliases under the old names. Every caller is inside the solution, so aliases would only keep the misspellings alive. Some renamed members are public commands, such as IsNormalModeSelectedChangedCommand and HysteresisValveBoilerTouchEndedCommand. XAML bindings refer to these by string, and the compiler won't catch a stale one, so the XAML still needs a search. The localized resource keys behind FileNotSelected and LangChangedToastText probably need renaming in the resx files too. No logic, parameters or default arguments change. A build passes, a grep for the old spellings comes back empty, and a manual check that delete confirmation, import and the error dialogs still appear is enough.